The NCAA championship id is written as the bare number 71 in many places, including the logo-shape draw, where special shapes (forme11 to forme14) are redrawn for teams outside that championship. Readers cannot tell what 71 means, and changing the id safely is hard. Every check should refer to the championship by a clear name.

In the logo generator, when the drawn shape is forme11, forme12, forme13 or forme14 and equipe.ChampionnatId is not 71, the code sets forme to null so the while loop draws again. This lowers the odds of special shapes outside that championship. The 71 means the NCAA competition, but nothing in this file says so. The same literal also turns up in contract interest, staff charges, ticket prices, standings, player stats and transfer filters, so a named value in LibCONSTANTES is the right home. I will use CompetitionConstantes.COMPETITION_NCAA from LibCONSTANTES.Competitions.Clubs and add the using directive.

A static field on Competition, like Championnat_MELTANIA_ID, is another place it could live. But the other call sites use the CompetitionConstantes name, and that constant is used as a switch case label, so it has to be a compile-time const equal to 71. Behaviour must not change. A test should check that a non-NCAA team drawing forme11 to forme14 still gets a redraw, and that a championship-71 team keeps its shape.